When an action file holds a little-endian string that begins exactly with the search text, such as "single post", the translator does not replace it, although other little-endian strings are handled. Strings that start with the search text should be replaced in both strict and lenient mode, so translations are not silently skipped.

A match at `index` yields two candidate strings, one starting at `index` and one at `index + 1`. From the `index + 1` wording, I take the little-endian one to be the later candidate. The backward scan looks for each candidate's count field, marked with `beFound` bits, and flips `bigEndianMatch` on every step so each candidate is checked only at alternating offsets. Today the scan starts at `index - txtuMarker.Length`, assuming `matchedBigEndian` there. That is right for the candidate at `index`. For the later candidate, though, the first offset it is tested at lies two bytes further back than `index + 1 - txtuMarker.Length`. When the match begins the string, that skipped offset is exactly where its count field is, so the field is never read there.

I will start one byte later, at `index + 1 - txtuMarker.Length`, and begin with the opposite assumption, `!matchedBigEndian`. The earlier candidate then falls on the second step, at the same offset it is tested at now, and parity is kept. This is simpler than adding a separate pre-check for the later candidate. A side effect is that the scan now admits one more offset, at its new start `index + 1 - txtuMarker.Length`. The test should build a little-endian file whose string is exactly the search text, run it in both lenient and strict mode, and expect the fully replaced output.